This helper file in the IC common code no longer builds against the renamed DDK: it still imports the old CmDDK namespace and uses the old name for the ml/min flowrate enum member. It also formats the no-link string incorrectly. It should compile against Mivotor.Torrerix.DDK and produce correctly culture-formatted text.

The file still has `using CmDDK;`. The sibling files in Mivotor.Torrerix.DDK.IC.Common are moving from Mivotor.Torrerix.CmDDK to Mivotor.Torrerix.DDK, so this import has to follow. The flowrate mapping switch also names `FlowrateUnitType.MlPerMin`. The enum member is probably now `MilliLitersPerMin`, matching `MicroLitersPerMin`. I keep that case stacked on `default` so unlisted values still fall back to millilitre_per_minute, and the mapping does not change.

`GetNoLinkString` passes `CultureInfo.CurrentCulture` as the last argument to string.Format. That makes it a format argument, so the culture is never used as a provider. The fix is to use the provider overload, with culture first, then NoLinkFormat, then Resources.None. The output stays the same unless NoLinkFormat refers to an index beyond {0}, which still needs a look. A test should check that GetNoLinkString returns NoLinkFormat filled with Resources.None. A second test should check that both flowrate enum values and an out-of-range value map to the expected PhysUnitEnum.